The scanner window tests open Сетевой проводник NT as a standalone form, but the application always opens it from main's menu as an MDI child. Because of that, anything that goes wrong only in that setting goes untested. The tests should open it the same way the application does.

Right now OpenScan builds a frmScan, sleeps 500 ms so the network list can come back, shows the form and waits for Button1 to become enabled. The form never gets an MdiParent, so any code that runs only when it is an MDI child is skipped. That probably includes listing itself under main's "Окно" menu through WItem. I want the test to take that path. Building the whole main form would be heavier and would bring its own startup work. Instead I give WItem a fresh MenuItem and set MdiParent to a visible container form before Show. I still need to check how WItem is declared and whether other tests rely on it.

An exception in a form event that nothing handles makes the Mono test host exit, and the message goes to standard output, which the run does not show. So output for the "db" collection is being sent to standard error, and I should check that these tests belong to that collection. The test should pin down that the MDI-child scanner still receives its list and enables Button1.